In the multi-line text centering code, the local variable holding the total height of the text block is named nY. That reads like a coordinate, and it sits right next to nLastDrawnY, which really is a coordinate. Rename it so the code reads correctly, with no change in behaviour.

The centering code computes the block height as the number of lines in mTextLines times the last drawn line height (mTextLastDrawnSize.Y), plus nNewLineSeparation for each gap between lines. It then starts drawing at the top of FinalBounds plus half of FinalBounds.Height, minus half of that block height. The value is a height, but it is called nY. Next to nLastDrawnY, which is an actual Y position, that name suggests the wrong thing.

I am renaming it to nTotalHeight in both places it is used and leaving the arithmetic exactly as it is. The existing comments already describe it as the total block height. The variable is local, so nothing outside this method needs to change. Behaviour is identical, including the known first-draw quirk where the line height is still zero, so no new test is needed. Existing rendering checks should simply still pass.